The start tests check the same behaviour twice: one test starts from a played save and expects the Splash then Title scenes, while a later test already reaches a played save but only checks that the Title scene appears somewhere. I want one test that covers both properly, so the suite stays lean without losing coverage.

Right now AStartAfterTheOpeningLoadsTheSaveAndGoesToTheTitle builds a run with Played(), checks that the save has the big PLAYED flag, then plays "wait 3.5" and asserts that the first two output lines are "scene Splash" and "scene Title". The later test near the end of the class already reads the save, checks that unitySceneName is "Second_Novel" and that PLAYED is set, and then plays the same "wait 3.5". It asserts less, though: only that "scene Title" is contained somewhere in the lines. So the dedicated test adds only the ordering check, and it reaches its state by a shortcut instead of by real play.

I'll delete the dedicated test and tighten the later assertion to the exact first two lines, Splash then Title, using the same slice. That pins both the order and that nothing comes between them, from a save made by actual play, which is the more honest starting state. I'll keep the Played() helper if other tests still use it; that needs a check. This fits the wider trim of redundant tests and assertions across the suite.